Several identifiers in the URL scraper models and the main form are misspelled, for example the private method GetTitltAuthorElement. This makes the code harder to read and search. I want these names spelled correctly throughout, with behaviour left unchanged.

In this file the private helper that groups title and author rows between image rows is named GetTitltAuthorElement. It has one caller, in the try block that builds groupList before GetTitleAuthors runs. There is also a comment, where a group's title and author rows are read, that names it. I am renaming it to GetTitleAuthorElement and updating both places. The method is private, so nothing outside this class can depend on the old name. I am doing this as part of a broader spelling cleanup that also touches auhorlist, webBrowersUrls, succc, nmae, GetYearLis and GetailList in neighbouring files.

This is a pure rename, so the logic stays as it is. That includes dropping one-row groups and reading ll[0] and ll[1] as the title and author rows. I considered folding the method into a shared helper, but that would mix a refactor into a spelling fix. No new test is needed. The checks that matter are that the project compiles and that a search finds no leftover references to the old names.